The spawn coroutines pass their WaitForSeconds delays through explicit (float) casts on plain numeric literals, which reads as noise and hides the intended values. Tidy these timings so they read as ordinary float delays, without changing spawn timing or behaviour.

In SpawnSystem, Start kicks off SpawnDelay, waits (float) 5 before destroying its own gameObject, and the SpawnDelay loop waits (float) 0.75 between checks. The other spawner's loop does the same with (float) 3. These casts are redundant. An int literal like 5 or 3 converts implicitly to float, so WaitForSeconds(5) compiles to the same value. 0.75 is a double literal, so it needs the f suffix, and 0.75f states that directly instead of narrowing a double at runtime-looking syntax. 0.75 is exactly representable in binary, so the delay value does not shift.

I am keeping this purely cosmetic. The spawn-count conditions and their comments stay untouched, and so do the Destroy call and the loop structure. Other files probably carry the same cast pattern and get the same treatment. No behavioural test is needed beyond confirming the project still compiles. If one exists, it should assert that the delays remain 5, 0.75 and 3 seconds.